The batteries-and-rocks spawn script still depends on the legacy UnityScript language library just to read array lengths. Newer Unity versions no longer ship that library, so the script fails to compile. I want it to build on current Unity with the same random-removal behaviour on start.

In its start method, the script picks two random indices into `batteries` and three into `rocks`, then destroys the objects at those indices. The upper bound for `UnityEngine.Random.Range` comes from `Extensions.get_length`, which lives in `UnityScript.Lang`. That is the file's only reason for the using directive. The int overload of `Range` excludes its maximum, so reading `.Length` directly on the C# arrays gives exactly the same bounds. Dropping the import and those calls removes the dependency with no change in behaviour. I could add a small local helper that mimics `get_length`, but that would just keep an odd wrapper around a built-in property.

The existing comment still holds. Picks can repeat, so fewer than two batteries or three rocks may go. Indexing into an empty array still throws, and I am leaving that as it is. Other scripts in the project may also import `UnityScript.Lang`, so that needs a separate look. A test only needs to confirm that the project compiles and that, for non-empty arrays, every picked index stays below the array's length.